The smoke test that creates a stash no longer matches how the stash sheet works. The sheet now opens as a dialog instead of in the editor's card slot. The point is confirmed by its own flag rather than by the sheet being ready to add. Search hits come as one list of plain hits, and each hit says whether it is the mod's own offer. The test should follow the sheet as it behaves now, so the stash run keeps proving the same things. Those are naming, placing a point, adding own offers by name, weapon-count problems and finishing.

Right now the stash scenario waits on vm.Editor.Card being a StashSheetVm. It uses CanAdd: true as the sign that the typed point was taken. It finds own search hits through AddOffers(), which is wrapped in AfterIdle and filtered by Own and Label. It then clicks a StashHit button whose DataContext is a StashOwnHitVm, matching on Own.Name. All of this assumes the old shape of the sheet. The sheet is now hosted in vm.Dialog, and its hits are exposed as one collection on the sheet. That collection is probably StashSheet.Hits, made of StashHitVm items that carry Mine and Name. So every wait on the card would time out, and the hit lookup would no longer compile.

The ending of the scenario already waits for vm.Dialog == null before it counts the stash records, so the dialog host is what the sheet really uses. Every wait that expects the sheet open has to look at vm.Dialog. That covers the open wait with its 30000 ms limit, the point wait and the three content waits. The property patterns stay as they are: ContentProblem: null with ItemList.Count: 2, and ContentProblem.Length: > 0. For the point, I check HasPoint: true instead of CanAdd. The step only needs to know that the coordinate text parsed. CanAdd could hide other reasons the sheet is not ready, and the point is all that this step proves.

For the hits, I read StashSheet.Hits directly rather than going through AfterIdle and AddOffers(). Wait already polls, so the extra idle wrapper is not needed. The condition stays as strict as the comment asks. A hit counts only if it is the mod's own offer and its name starts with the full row name, even though the search text is a shorter prefix. The click filter follows the same rule. The DataContext must be a StashHitVm, Mine must be true, and Name must start with row[1]. This guards against an edge case. The hit list can now hold both own and non-own offers with similar names, so matching on the type alone would no longer exclude offers that are not the mod's own. The Mine check is what keeps that guarantee.

The item-count typing, the per-row problem check and the finish click do not change. They already find rows by StashItemRowVm.Name and use Loc.Get("stash.count.weapon"). Other scenarios need the same kind of update where they touch renamed members. That includes the stash-edit scenario that waits on StashSheet.Title, plus the history, index and patch-log changes. Any further uses of AddOffers or StashOwnHitVm elsewhere still need a look.

When the test runs, it should still show several things. The sheet opens as a dialog. A typed point is recognised. Only own hits whose names match are clicked. Six of the weapon gives a problem under that row, and two clears it. Finishing closes the dialog and leaves exactly one stash record.